There is no test covering what the shop does when its assortment refresh fails. Once a day has passed since the assortment was last updated, the game's per-frame update asks the server for the shop. If that answer is an error, the client should simply ask again on a later update and take the new assortment from the answer that succeeds. It must not give up or get stuck. This needs a test so a failed refresh can't silently leave players with a stale shop.

The game controller updates the shop every frame while the player is on the base and signed in, probably at the spots in GameController.cs that the test comment cites. When LastUpdateTime is older than ShopConfig.Instance.AssortmentUpdateInterval, that update sends ShopGet. I want to pin down that an error answer (success false, error INTERNAL_ERROR) leaves the request free to be sent again. The alternative is that the error leaves a pending flag set, or the time gets advanced, so the shop never refreshes until the next login. I'm writing this as a test in the existing SignedInServer.Windows style. I prefer that to poking ShopModel2 directly, because the retry really depends on the per-frame update loop.

Setup: seed the player's shop lastUpdateTime at ServerTick minus the interval minus one, so the refresh is due as soon as the base loads. Load the base, disconnect ALNetwork so commands wait on the test's answers, and init premium services. BaseModel's private static _loggedIn has to be set to true through reflection to match what OnLogin leaves behind. I reset it in a finally block so other tests aren't affected. Then I answer the first ShopGet with the error and a second ShopGet with an empty assortment stamped with the current tick. The assertion is that ShopModel2.Instance.LastUpdateTime equals that tick. The second answer only arrives if the client asked a second time, so the test proves both the retry and that the successful answer is applied. If the test fails, the shop-update code still needs a look.